The diagnostics collection dialog can hang or give the wrong result. If a collection step that runs no external process throws, the dialog never moves past that step. If the installer log folder cannot be created, the whole step fails. And when building the zip archive fails, the dialog still says the diagnostics file was created. Collection should keep going past these failures, and the final message should be truthful.

The steps run through a switch, and a timer moves from one to the next by checking mProcessExited. One step does its work in-process, with no external command, inside a try/catch. When it throws, the catch only prints a warning and never sets mProcessExited, so the timer probably waits forever. I set mProcessExited in that catch, with a short comment saying why. In step 17, Directory.CreateDirectory(GuiDefs.INSTALLER_PATH) has no guard, so one exception there ends the step before the copy command runs. I wrap just that call and print a warning, so executeProcess still gets its chance. At the zip stage, the existing catch prints "Exception: …", and mFinished is still set afterwards so the dialog doesn't wait forever. But the timer then prints "Diagnostics file created successfully." no matter what. I add an mZipFailed field, set it in that catch, and choose the final message from it. I leave mZipFileCreated and the abort handling as they are, so the close path stays the same.

The process runner also needs stderr read asynchronously, so that a tool which writes a lot of stderr can't block. That change lives alongside this one. Tests should cover three cases. A throwing in-process step still lets the sequence go on. A failing CreateDirectory still runs the copy. A zip exception produces the "aborted" text instead of the success text.